Several comments in the Room class refer to House members by unclear names that do not appear in the code around them, such as House.ࢣ, House.acs, House.ࡣ, House.abq, House.ࡆ and House.ࠆ. Readers cannot tell which setting or table is meant. Every comment and doc summary should name the House member that the code actually uses, so the documented behaviour can be traced to real fields.

The code right below the furniture comment in Room plainly tests House.level == 1, yet the comment calls that value House.ࢣ. The other references have the same gap: the Initialize summary names House.acs for the random event time chance, GetRandomInterior-style doc names House.ࡣ for the shared interior pool, and the ActivatePoltergeist summary names House.abq, House.ࡆ and House.ࠆ. These names appear nowhere in the code, so the comments cannot be searched or checked. Behaviour is fine; the problem is only that the documentation points at nothing. I map each one to the member the nearby code reads: level, clockLevelBeginProbability, RoomTypes, PoltergeistChances, invisibilityRate and poltergeistEffect. Before I commit each mapping I still need to look at the method bodies, because a comment that names the wrong real field is worse than an unclear one.

I change the wording only and keep the sentences as they are. I do not rename any fields, so no code changes and behaviour stays the same. The same stale names probably appear in comments elsewhere, for example in PoltergeistCommon, Timeline and Corridor, where House.ࢣ, House.ࢤ, House.ࢾ and House.aay should become level, nextLevel and dreamNumber, and in Dream, where House.ExitFromDream should become ChangeSettingsOnDreamFinish. Those need the same pass. There is nothing to test at runtime. A search afterwards for the old unclear House names should come back empty.